When a space battle is actually played out, its report gives no end-of-battle outcome. A battle the scouts win does not show the victory title, and the winning empire's battles-won count does not go up. Played battles should report their outcome and credit the win the way battles resolved without being played do.

Today ServerEncounterState_RunBattlePhase runs the simulation for a phase, sends the phase report from EndPhase and moves on. Nothing in that path adds an end-battle status descriptor to any group or rewards EmpireBattleWon. Only the simplified (unplayed) resolution, through OrderApplySimplifiedEncounter, probably produces those statuses. So I will add a step to BattleSimulation that runs only when the current phase is the last one (PhaseIndex + 1 >= PhaseCount). For each attacker or defender group, it compares that group's share of RelativeMilitaryPower at the start (from the initial setup ships) with its share among the alive active ships at the end. It then reuses the status names from OrderApplySimplifiedEncounter rather than inventing new ones.

Some edge cases need care. A retreating leader gets the retreat status. A share of zero is carnage if nothing changed and a decisive defeat otherwise. Any total of zero must not divide. A positive change of 0.05 or more, for a group whose leader is not retreating, also adds an EmpireBattleWon reward of 1. The test should pin down three things: the enemy fleet is emptied, the report title reads the major victory string, and the battle-won stock is 1 for the winner and 0 for the loser.